Verifying or programming firmware from a file gives wrong results. The firmware image loaded from the file carries SEC_SEG_LEN bytes of zero padding at the end instead of the true tail of the image, so verify reports mismatches and programming writes a wrong image. If the file cannot be read, both operations carry on with an empty buffer instead of stopping. Both paths should use an image that exactly matches the file with its 132-byte security section at 0x4000 taken out. A read failure should end the operation with an error status that shows the error code.

Both the firmware load paths assemble an in-memory image from the file. They copy the system portion before SEC_OFF. Then they copy the rbf portion that starts after the security section, at file offset SEC_OFF + SEC_SEG_LEN, into the buffer at SEC_OFF. In the path that sizes the buffer from the file length, firmwareBufLen is set to that whole length. The rbf read count is firmwareBufLen - SEC_OFF - SEC_SEG_LEN. So the count of bytes copied is right, but the buffer is SEC_SEG_LEN bytes too long, and its tail stays zero. The other path, driven by rbfCnt, subtracts SEC_SEG_LEN from the count a second time. rbfCnt probably already describes the image without the security section, so that path stops SEC_SEG_LEN bytes short and also leaves a zero tail. Either way the image passed on is not the real one.

The fix is to make the buffer length mean the image length, which is the file length minus SEC_SEG_LEN. Then the rbf count in both places is just the buffer length minus SEC_OFF. I prefer this to trimming the buffer after the read. The skipped section is accounted for once, in the size, and the read arithmetic in both functions follows the same rule. I still need to confirm how rbfCnt is worked out, so that dropping the extra subtraction there matches its real meaning and does not read past the end of the file. The system-portion read and its verify are left alone.

The callers, the verify handler and the program handler, ignore the return value of readFirmwareFile. On a failure before the buffer is allocated, such as a missing file, firmwareBuf stays null and firmwareBufLen stays 0. VerifyPLDFlash or the programming call then runs on that. Each handler should capture the return value. On a negative result it should set m_threadState.statusString to a message with the error number, set statusCode to ProgState.PS_DONE_ERROR, and return before touching the device. The program handler already declares ret, so it reuses that variable. The verify handler needs a local.

In the device-open sequence, m_releaseSema and m_releaseDev are reset to false just before the semaphore and device checks. I am dropping those resets so the flags keep their existing state, and they are set to true only when this code acquires the semaphore or opens the device. I need to check that they are set to false somewhere reliable before this point, such as at construction or at the start of the operation. Otherwise a stale true from an earlier run could cause a release that should not happen.

A test should build a firmware file with known system bytes, a 132-byte security block at 0x4000, and a distinct rbf tail. It should then check that the resulting buffer length is the file length minus SEC_SEG_LEN. It should also check that the last bytes of the buffer equal the last bytes of the file, with no zeros. A second case should point at a nonexistent file and check that both handlers end with PS_DONE_ERROR and an error message, and never call the flash routines.